Many scripts reach objects through redundant accessor chains, such as asking a Transform for its own transform or a GameObject for its own gameObject, plus extra casts and parentheses. This clutters the code and hides intent. The calls should be simplified everywhere with no change in game behaviour.

Here, when `carregar` is set and `t` passes 0.5, the first child of `Loading` gets a fixed localPosition and localScale. The opening method clears `t`, sets `carregar` and activates `Loading`. `GetChild(0)` already returns a Transform, so the extra `.transform` just hands back the same object. Calling `.gameObject` on `Loading` is a no-op if the field is a GameObject. I will drop both hops and call `SetActive` directly on `Loading`. That compiles only if `Loading` really is declared as a GameObject, so I need to confirm the field type. If it turned out to be a Component, the `.gameObject` hop would have to stay.

The same cleanup runs through the other scripts: `telaMissoes.SetActive`, bare `collider2D` and `rigidbody2D`, `AddComponent<SystemDestroy>().time`, and casts without the extra parentheses. A few spots need care. Removing one `(float)` cast in the ratio is safe only because the numerator is still cast, which keeps the division in floating point. In `MetralhadoraParticulas`, replacing `c.gameObject` with `g` inside the branch is equivalent because `g` has not been reassigned at that point. A check should confirm that the loading screen appears, its child moves and rescales once 0.5 has elapsed, and the scores come out unchanged.